Three registry helpers (openkey, writeSubKeyValue and the value-reading method) first copy the incoming RegistryKey into a local and then, on the next line, overwrite that local with the opened or created subkey. This reads as if the caller's key were being changed. Simplify them so each one plainly gets a subkey, with no change in behaviour.

Each method declares `RegistryKey reg = registryKey;` and then at once reassigns it with `reg.OpenSubKey(key)` or `reg.CreateSubKey(key)`. The copy serves no purpose. It also misleads a reader, because `reg` briefly points at the caller's key and later code, such as `reg.Close()` or `using (reg)`, could look as if it closes or disposes the key that was passed in. It does not: `reg` has been reassigned to the subkey by then. Calling `OpenSubKey` or `CreateSubKey` directly on `registryKey` and starting `reg` from that result makes it clear that only the subkey is closed or disposed.

The behaviour must not change. `openkey` still tests for null. `writeSubKeyValue` still relies on `CreateSubKey` opening a key that already exists. The read method still relies on the catch for a missing key. A test should show that the caller's key is still usable afterwards, that a missing subkey gives the same result as before, and that writing twice overwrites the value.